The fake HTTP listener in the tests builds its reply in a roundabout way. Text replies are encoded to UTF-8 twice and copied through a memory stream meant for images. The reply code should say plainly what it sends, with no change in what clients receive.

Right now the listener thread reads the request, waits on `gate`, and writes every reply into one `MemoryStream` called `body`. A `Bitmap` is saved into it as PNG. A string is written in by calling `Encoding.UTF8.GetBytes` and `Encoding.UTF8.GetByteCount`, which encodes the same text twice just to fill a buffer that is then copied out again with `ToArray`. The stream is really only needed for the PNG case, and the generic name hides that.

I'll rename the stream to `png` and use it only for the bitmap. The byte array passed to `ctx.Response.Close` will then be chosen by the same `reply is Bitmap` check that already picks `ContentType`, with UTF-8 bytes taken straight from the string. The bytes sent for both kinds of reply stay the same, and the content types are unchanged. A string reply still goes through the `(string)` cast. The existing tests that fetch both images and XML through this listener should pass as they are. Nothing outside this block needs to change.